The recipe lookup code uses terse loop and local variable names such as r, cr, po, z, p, crc, crcs and comp. This makes the matching and consumption logic hard to follow, especially where a recipe component and an ingredient sit side by side. Rename these variables to descriptive names so the code reads clearly, with no change in behaviour.

In RecipeBook, the lazily built recipeList collects child CraftingRecipe components into a local named cr. FindMatchingRecipe and FindMatchingRecipes loop with r and return the first recipe, or collect every recipe, whose HaveRequiredItems accepts the given items. In CraftingRecipe the situation is worse. In the bucket/ingredient loops, crc holds the recipe component and crcs holds the crafting item, and the two names differ by one letter, so the count check against stackSize and the notConsumed/consumeChancePer logic are easy to misread. I'll use recipe and childRecipes in RecipeBook. In CraftingRecipe I'll use pair, recipeComponent, ingredient and sortPair. That makes it obvious which side each value comes from.

This is a pure rename. Every local is scoped to its method or loop, so nothing outside these files has to change. I'll check that the new names don't shadow any field or collide with other locals, such as ingredientItem or count in RemoveRequiredItems. I'm leaving the noted limitation that recipes added as children later are missed, because it is out of scope here. No new test is needed. The existing matching and consumption behaviour should simply still pass unchanged.